In the StepPDM design labels, the "not known" value shows up as "Made", the same text as the real "Made" label. Users can't tell an unknown status from a made one. The not-known label should read "Not Known" so the two are distinct.

Right now LOC_NOT_KNOWN is initialised with toStringStatic("Made"), the same source string as LOC_MADE. This looks like a copy-paste slip from the line above. So anything that displays LOC_NOT_KNOWN prints "Made". The status then reads as if the item were made when it is actually unknown. The fix is to give LOC_NOT_KNOWN its own source text, "Not Known", which matches the constant's name. Other constants probably refer to it by name, so I won't reuse or alias LOC_MADE, and I won't rename anything. Only the string literal passed to toStringStatic changes.

toStringStatic probably looks up a translation, so "Not Known" may need an entry in the localisation resources. Otherwise it just falls back to the English literal. That still needs a look. A test should pin down that LOC_NOT_KNOWN differs from LOC_MADE and resolves to "Not Known" in the default locale.